The log expression lists reach their owning facility model through a method call, while the rest of the code base treats the model as plain state. The wanted outcome is that the model is read as a property everywhere these lists forward insert, remove and change notifications or load expressions from XML. Behaviour must stay exactly the same, including when no model is attached.

Each of these list classes calls `Model()` to reach the facility model. It uses that model to forward notifications to a collection such as `PeriodicOutputStatistics`, `TaskStates`, `Constraints` or `MaterialUsages`, and it passes the model into the expression's XML reader. The calls that forward notifications are always null-conditional. So without a model the insert and change handlers do nothing, and `NotifyLogExpressionRemoved` returns null. I am turning the accessor on the shared base into a property so it reads like the state it is. Keeping the method with a property wrapper beside it would leave two ways to get one value, so I'd rather update every caller in this family of lists. Other lists I haven't touched probably call `Model()` too and still need a look, because the build will flag any that remain.

At each call site I swap only the syntax. The `?.` stays, and each handler keeps calling the same collection method it calls today, including the existing pairing of changes and removals. `CreateFromXml` must still pass the model through even when it is null. A test should check three things. With no model, the notify methods neither throw nor reach any collection, and removal returns null. With a model, each notification reaches the expected collection method with the same arguments. XML loading receives the attached model.